In a stack panel that sizes itself to its contents, a row made of a grid that has no height of its own gets no usable height. Examples are list box rows holding a grid of labels, such as the font editor's ranges list. Such rows collapse or overlap, so the user cannot click them reliably. The grid should report a content height so that its row is as tall as what it holds.

The Grid currently exposes only ColumnPixels and RowPixels from the last layout. A "*" row (RemainderProportion) shares out whatever height the grid itself has. If the grid has no Height or Bottom of its own, there is nothing to share, so a remainder row comes out without a real size. A parent stack panel that wants to give such a child the height of its contents therefore has nothing sensible to read. I want a ContentHeight property. Fixed or proportional rows sum their m_rowPixels. A RemainderProportion row instead takes the tallest margin rect among the non-disabled gadgets in its cells, with both Gadgets and ChildGadgets considered. Row spacing is added once between each pair of rows.

There are edge cases. m_rowPixels may be shorter than NumRows before the first layout, so I bound the range by both. A row whose m_rowLayout entry is null counts as non-remainder and uses its pixels. An empty remainder row counts as 0. RowSpacing is converted against RelativeContentRect.h and may be null. The StackPanel also has to change: in a vertical ResizeHeight or ResizeAll panel, it reads this value for children without a height and sets Height from it. The grid's rows should then become clickable. A test should open the font editor, click the second range row and Delete Range, and check that only the first range is left.